The filter expression builders carry leftover clutter. The LIKE filter builds a string conversion of the pattern constant that nothing seems to use, and the criterion selector is built in a roundabout way. Tidy both so the code is easier to read, with no change in behaviour.

In the LIKE filter, Convertidor turns the node text into a value, and then a UnaryExpression named cte wraps that value in Expression.Constant and converts it to string. As far as I can tell, nothing downstream refers to cte; the LIKE method lookup and the call build on their own. If so, the line only allocates an expression node and misleads the reader. I'll drop it and let the compiler confirm that no later line references it. I am not adding a conversion anywhere else, so how the pattern reaches LIKE stays the same.

In the criterion builder, the selector comes from the untyped Expression.Lambda with an explicit array, and the result is then cast. The generic Expression.Lambda<Func<TObjeto, Object>> takes param directly and returns the typed expression, so no cast is needed. Existing filter tests should still pass, LIKE translation and the Func selector included.